The boot mesh sometimes gets culled or pops out of view while its upper part is still on screen. Its upper anchor is stretched up to the knee, but the renderer's culling bounds do not reach that far. The bounds should enclose the whole visible boot, knee included, so the boot never disappears while parts of it are visible.

In KickBootSkin, every SkinnedMeshRenderer gets a manual bounds centred on the foot position. The box is built with Vector3.one times a radius that is taken from the calibration scale. Unity's Bounds constructor takes a size, not extents, so that box only reaches half the radius from the foot. The radius was probably meant as a half-width. The boot's upper anchor is pulled up to the knee, so the knee can land outside the box, and the renderer then gets culled while the shaft is still visible. The smallest fix is to double the size so the extents equal the radius. I could compute bounds that span foot to knee each frame instead, but keeping a fixed box around the foot is simpler. It also matches how the radius is already sized.

In the Meadows visual test I want to pin this down. After calibration, I read the driver's _leftKnee transform and the _leftInstance object. For every SkinnedMeshRenderer under the instance, including inactive ones, I assert that the knee lies within the centre plus or minus the extents on every axis. The failure message should print both values. The test needs the LogLines listener to be internal so other test classes can reuse it.